The menu pop-up event arguments type is being moved out of the interview editor's Editors namespace into the shared Zenleza.OC.Design.Common library so other editors can reuse it. The interview editor's controls and menu-change handling must keep compiling and behave as before.

Right now `_menuControl_MenuChanged` takes `Editors.MenuPopUpEventArgs`, a name resolved from inside `Zenleza.OC.OCMS.InterviewEditor.Editors`. It ignores the sender and reads the menus from `CurrentControl` cast to `IMenuControl`. Once the type lives in `Zenleza.OC.Design.Common`, that qualified name no longer resolves and the file stops building. Several sibling files in the same namespace have the same dependency, so each of them needs the new namespace imported too.

I could leave a thin subclass or alias behind in `Editors`. But the handler's parameter has to be the event's argument type or one of its base types, and two types with the same meaning would just invite mismatches. So I import `Zenleza.OC.Design.Common` and use the short name. That is consistent with the other editor files and probably avoids any ambiguity, since nothing called `MenuPopUpEventArgs` should remain in `Editors`.

The logic of the handler stays as it is. The check is that the project builds and that switching controls still merges the current control's menus.